Two local variables in the super-ability code have cryptic names. In the cooldown-time calculation, `law` holds the multiplier from an active cooldown law. In the usage-progress update, `ovf` flags a last-use time that lies in the future. A reader has to reverse-engineer what each one means. They should be renamed so the intent is clear when reading, and behaviour must not change at all.

In the cooldown property, `law` starts at 1. It takes `lawBonus.Value` only when `Game.Storage.SaveData.CurrentLaw` is non-null, passes an inner check, and has an `EndTime` at or after the current UTC time. That value then multiplies `Provider.GetCooldownTime(Level)`, `TechCardManager.CooldownTimeBonus` and `CooldownTechBonus` before the result is truncated to int. The variable is a factor, not a law object, so I'm naming it `lawFactor`, which matches the surrounding comment about "the law factor." In the progress update, `ovf` is true when `interval.TotalSeconds < 0`, meaning `LastUsage` is later than `now`, for example after a clock change. "Overflow" is misleading here, so `startsInFuture` describes it better.

This is a pure rename of two locals, so nothing outside the method can depend on them and no other file needs touching. I'm keeping the expressions, comparisons and the order of multiplication exactly as they are. I'm also not simplifying the condition `interval.TotalSeconds <= 0 || startsInFuture`, even though the second operand implies the first. Collapsing it would go beyond a rename, so it can wait for a separate change. No new test is strictly needed. If I add one, it should check that the cooldown still comes out to the commented example of 600 s × 0.9 × 0.5 × 1 = 270 s, and that a future `LastUsage` still takes the end-of-usage branch.